After winning a mission stage or a daily challenge phase, the next free battle from BattleParameters still behaves like a mission. It starts mid-rounds or on the wrong board instead of the one the player picked. Finishing a mission or daily run should fully leave mission state, so that later free battles start fresh on the chosen board.

When a mission ends with a win, or on mission 12 phase 2 even on a loss, the code branches. NumMission == -1 is the daily challenge, and the other branch calls IncrementMission, resets CurrentBoardResource to -1 and loads "MissionDial". RunTimeData.InMission is never cleared on either path. The daily path does not reset CurrentBoardResource either. So a later battle probably still sees InMission set and a stale board resource, and it picks up mission rounds or mission theme. I'll clear both flags once, right after entering the win block and before the daily/normal split, so neither path can miss them. This matches what YesNoPopup already does when quitting. That popup path also needs FakeIA reset, so a game against the computer that the player quits does not leak its turn timer into the next battle.

Tests should finish a mission stage and a daily phase, then start a free battle from BattleParameters. They should check that NbRoundDone is 0 and that iRessources matches the board chosen with BoardRight clicks. A separate online test should quit the computer game and check that no card is auto-played while the player waits.